The substring helpers in this text utility use meaningless local names such as num and num2 for the positions of the start and end markers. This makes the cut-and-replace logic hard to follow and easy to break when someone edits it. I want these locals to be named for what they hold, across this file and the related text and parsing helpers. Behaviour must stay exactly the same, including how overlapping markers, reverse ordering and the isDelA and isDelB flags are handled.

In _getAB the locals num and num2 hold the position of startStr and the position of endStr. The end marker is searched from num plus startStr.Length, so the two markers cannot overlap. After that, num moves forward past startStr, so one name means two different things within a few lines. In the A/B replace routine below it, num is first the position of A and then, when isDelA is false, the end of the kept head. Readers have to trace every use to see which meaning applies.

I will rename the two locals in _getAB to startIndex and endIndex. I will not split the reuse into two separate variables, because the existing Substring arithmetic already works in place and the comments explain it. Renaming keeps the change mechanical. In the replace routine, num becomes headEnd, because its final value is exactly the length passed to Substring(0, ...). The sibling files get the same treatment: text2/text3 and str3/arg become head/tail, num6 becomes tailStart, the parser's loop counter becomes index, and the regex helpers use middle and target. Other similarly named locals in the project probably need a look too.

Nothing about the logic changes, so the tests should capture current behaviour rather than new behaviour. They should check that _getAB returns matches in reverse text order and starts the remainder at the end marker. They should check that equal A and B return the text unchanged, and that a missing marker returns the input. The isDelA and isDelB combinations should produce the same head and tail as before.